On the composition screen for an ATM remittance slip (bordereau de reversement), the user can pick which invoice pieces ("F" pieces of BilanCvo) go into the slip. They cannot see the accounting state of those invoices: what each one bills, what has been paid and what is still owed. The screen needs a "Bilan" action. It should open a read-only statement of the invoices the slip holds, listing each invoice with its order number and amounts, plus a totals line giving the count, total billed, total paid and remaining balance. Then the user can check a slip before validating it.

Today the composition screen lets the user filter the available pieces by billing request and move them into the slip. The existing test checks this: after filtering, only "Facture 00013" is available, txtNbTitres reads "1", and the single BilanCvo row with a non-null IdBordereauAtm is piece 5. Nothing on that screen links a BilanCvo "F" piece to the real invoice it stands for. So the screen has no way to show amounts billed or paid.

The link has to come from BilanCvo.IdFacture. With it, the invoices of a slip can be loaded as a FactureCollection with a sub-select on BilanCvo where IdBordereauAtm matches, ordered by year and order number. I'll put that in the invoice loader next to the other Load functions, reusing its shared query and Charger helper, so the columns and mapping stay the same as elsewhere. I could rebuild the amounts from BilanCvoLigne, but those lines carry CVO figures, not the invoice total or what was paid. The statement has to show the invoice itself.

The statement is a small form, DetailLot. It has a grid of invoices (order number, organisme, year, prestation, short status, amount, paid, remaining, title number), a totals label and a close button. Init takes the collection and a read-only flag. The totals should count every invoice but sum only the ones that are not cancelled, so a cancelled invoice stays visible without inflating the amounts. The format is "Nb factures : {0} - Total : {1:N2} - Payé : {2:N2} - Reste à payer : {3:N2}". The composition form gets a Btn_Bilan that loads the slip's invoices and opens DetailLot read-only. I still need to check how the button behaves when the slip is not saved yet. The test adds piece 5 and then presses Bilan, and piece 5 already carries IdBordereauAtm at that point. So the query probably sees what the user has just put in, but I should confirm when that column gets written.

The test fixture needs real invoice data behind piece 5. I'll insert a Tiers 50 ('FR68002002', 'EARL B') and a Facture 50 for GDS68: type 'CPB', order number 13, current year, 'Analyses', status 'Titrée', total 90, paid 40. The BilanCvo insert gains an IdFacture column: 50 for piece 5 and NULL for the others. Tiers and Facture aren't in the existing DELETE list at the top, so I'll delete ids 50 explicitly before inserting to keep the fixture rerunnable. Piece 3 is left without an invoice, but it is not in the slip, so it does not check that an "F" piece with a NULL IdFacture just drops out of the statement.

In the test, I'll extend the existing composition test rather than write a new one, because it already sets up the exact state needed. I'll rename it to mention the Bilan step. Inside the Using block I'll register a QuandOuvert(Of DetailLot) handler. It reads the first row's LibelleNumeroOrdre and the lblTotaux text, then closes the dialog. After that I click Btn_Bilan and assert the order number displays as "000013" and the totals read "Nb factures : 1 - Total : 90.00 - Payé : 40.00 - Reste à payer : 50.00". That pins the link through IdFacture, the zero-padded order-number label, and the remaining amount of 90 minus 40.

The closing assertions about the two "Quitter sans sauvegarder" prompts stay as they are. Opening and closing the statement must not add a message or change the unsaved-changes state, and keeping that assertion unchanged checks it.